The BestGuess true-or-false quiz (game 90103) cannot be played offline and has no test, unlike the other minigames. I want it playable end to end against the offline server, with a test that plays a few questions. Each right answer should pay the current streak times ten gems. A wrong answer should end the streak and pay nothing. Quitting through the confirmation should bring the player back to the town. Without this, a break in the quiz's scoring or exit goes unnoticed.

The minigame tests start a game with FromStart<T> and a game id. They drive its UI, wait with Player.RunUntil, and check GemsEarned and the return to a non-minigame level. BestGuess fits that pattern once two other pieces exist. The offline scene builder needs an MG_BestGuess entry that builds the true-side trigger, the two answer effects and the UI with its popups hidden. The fake server needs to answer the join, "init" and "te" for game 90103. With those in place, the test can close the how-to-play and let the server ask questions.

The player's choice is where the floor trigger stands, but no avatar walks in a minigame level. So I set the side directly with _triggerVolume.toggleObjects rather than simulating movement. The game keeps the statement and explanation in private fields, and I read them with Games3Scene.GetField. An empty _answer means a true statement, because only false ones carry an explanation. That tells me which side is right without looking at the chart data. A question is open 10 s, so I run 10.5 s after choosing. Before each question I wait until _question is set and lbl_question has text. Whether that wait can catch a leftover question during the 3 s gap probably needs a look.

The test should pin down the cumulative _earnedGems after each answer: 10, then 30, then still 30 after the wrong one. That covers streak times ten and the reset. The total, GemsEarned, should come to 30. After a right answer the matching effect, _trueFX or _falseFX, should be active. After the wrong one neither should be. Last, the quit button and its confirmation must bring the level back out of the minigame.